When chickens are removed (sold, lost or otherwise decremented), the egg prices in the shop stay at the higher level reached when they were bought. Egg costs should drop again with the chicken counts, and the shop UI should show the corrected prices at once.

Right now AddIncubatingEgg recalculates egg costs as counts grow, so each purchase raises the price. The chicken-removal path in ChickenHandler only switches on the chicken type to decrement counts, then calls GameController.CalcAllResources and updates the Steam stat. Nothing recomputes BaseEggNormal, BaseEggRare or BaseEggGolden, so their current cost stays at the last high value. The fix is to mirror the purchase side after the switch. I call CalculateCurrentCost on each egg type with its chicken count plus the incubating eggs of that type, and ChickenAmountTotalWithEggs as the total.

I recalculate all three types, not just the one removed. The total feeds every cost, so removing a golden chicken probably changes the normal and rare prices too. After that, uiHandler.UpdateEggCost and UpdateEggShopValues(uiHandler.selectedEgg) refresh the open shop. A test should remove a chicken and check that the cost matches what a fresh calculation gives for the lower counts.